The Add Rule button on the mapping rules tab does nothing. Clicking it should put a new, empty mapping rule into the rules list so that the user can fill it in and have the next save store it in the database.

MappingRulesTab_AddRuleButton_Click has an empty body, so clicking it changes nothing. The delete handler next to it already works on the selected rule. SaveMappingRulesInfoToDB is gaining an insert branch for rows whose RecordStatus is New. That branch gives each new row the next ZZ_ID after the largest one in the collection. So the handler should not pick a ZZ_ID or touch the database. It only needs to create a MappingRule, mark it RecordStatus.New and add it to ViewModel.MappingRulesColl.

I set Sequence to Count + 1 so the new row sorts after the existing ones. I set the status before adding the rule. The view model's edit hook leaves New rows alone, so later typing won't turn the row into ToUpdate, and the save will still insert it rather than update it.

A test should check three things. An added rule stays New after its fields are edited. Saving gives it a ZZ_ID above the current maximum. Saving two new rules in the same pass gives them distinct IDs.